Several identifiers in the holiday ship navigation code are misspelled. The list of navigation displayers has a stray capital in its name, and nearby code carries similar typos in a lock result variable, an initialization flag and an angle-delta helper. These make the code harder to read and search. Correct the spellings without changing any behaviour.

In this component the list that holds every IShipNavigationDisplayer is named displayerLIst. It is filled in InitializeDisplayerAndController, where each displayer gets Setup(resolver) before any controller exists. UpdateDisplayer then walks the list and calls SetDestination(from, to, lerp) on each entry. The stray capital I is only a typo, and it makes the field easy to miss when searching for displayerList. I rename the private field and its uses in the initializer and in the update loop. The field is private, so it probably has no uses outside this class, but the compiler will catch any I miss. The setup order, the loop bounds and the calls all stay as they are.

I fix the sibling typos in the same pass: reasult in the lock's Lock method, bInitinalize becoming isInitialized in the enable-state toggle, and DeltaAngelInCircle becoming DeltaAngleInCircle. In the toggle, the early return still checks isActive == active together with the flag, so the first call still goes through. If any of these fields is serialized, its name needs a check. No new test is needed. A clean build and unchanged navigation and toggle behaviour are enough.